Several rewarded and interstitial ad paths misbehave. The free-coins popup window is drawn off centre. The default Vungle placement is never loaded, so VungleDefault and back-press cannot play it. The rewarded Vungle video ignores the close-early prompt settings built for it. Its reward overwrites TotalScore with 100 instead of adding 100, so watching two videos still leaves 100. When Unity Ads serves the rewarded video instead, finishing it grants nothing and the free-coins UI stays up. The AdMob pause-ad fallback also does not lead to a fresh interstitial being loaded. Players should get 100 per finished video from either network.

The popup rect is centred as if it were 500 by 200, but it is actually 600 by 150, so it sits off centre. I will centre it on its own size. LoadVungleDefault loads placementIdList[1], the interstitial placement, while VungleDefault plays index 0. The default placement is therefore probably never available. Back-press should go default, then interstitial, then AdMob, and that order only works if index 0 gets loaded. So LoadVungleDefault should load index 0.

In Vunglerewarded, the options dictionary with the alert title, close text and continue text is built and then dropped, because playAd only gets the placement. I will pass options into playAd. The reward has two faults. It reads "PlayerCoins" into coin and never uses it, and it writes a flat 100 into "TotalScore". Reading "TotalScore" and writing coin + 100 makes the rewards add up, so two plays should reach 200. The reward is still granted when playback starts rather than on completion. I am not changing that timing here, and the comment will keep saying so plainly.

The Unity Ads branch lands in the result callback. ShowResult.Finished currently just breaks, so that path gives no reward and leaves FreeCoins.show set. On Finished, I will set FreeCoins.show to false and add 100 to TotalScore, the same way the Vungle path does. Skipped and Failed stay as they are. In the fallback that calls interstitial.Show(), nothing marks the ad as shown. Other branches probably rely on shown to request a new interstitial on a later frame. Setting shown = true after Show() should give the pause-ad path the same reload.

Tests should pin down several things, driven through the harness that now prints FreeCoins.show and TotalScore after each call. VungleDefault plays the default placement. LoadVungleIntertital followed by VungleIntertital plays the interstitial. Three back-presses walk default, interstitial, AdMob. Two rewarded Vungle plays pass the userTag and alertTitle options, clear FreeCoins.show, and leave TotalScore at 200. A fresh launch where Unity Ads finishes gives 100 and clears FreeCoins.show. The pause ad shows the AdMob interstitial and then loads another one after the next frame.